View > Statistics reports the wrong figures for many graphs. Bar series count their zero bases, histograms count their outline points, and depth profiles take their values from Y even though the values lie on X. The statistics should describe the data values a series graphs, whatever the graph and line type.

Today `Refresh` takes a series' `BoxValues` when they are non-empty and the series is not calculated. Only box-and-whisker series fill that list. Every other series falls back to the Y of each valid ZedCurve point. Those points are drawing geometry, not data. Bars add a base point at zero next to each value. A histogram's outline points are the shape's vertices. A depth profile keeps its values on X. The fix is to have every series keep the values it actually graphs and have the form read those.

I'll rename `BoxValues` to `DataValues` and clear it when data is fetched, probably in the base class's reset spot so each reload starts fresh. Both `AddValue` helpers should record the value: Y, or X when the values are horizontal. Histograms should add their results. Box series keep adding their grouped values. Calculated series are still excluded by the `IsCalc` check, so they still fall back to the curve points. Tests should pin down three cases: a depth profile's count and mean, a histogram's count equal to its results, and bars giving the same figures as the plain values.